Consignment liquidations are wrong when the period includes credit notes. Today a credit note made from the consignee's warehouse is loaded into the liquidation like an ordinary sale, so its quantity and amount add to the total instead of reducing it, and the consignee gets paid on goods that came back. The detail view of a liquidation is also missing things the consignee needs to reconcile it: the sale document behind each line, and, per line, the consignee's share with its net and its tax. Credit notes should subtract, and the detail should show those columns.

Right now `nuevo` fills `liquidacion_consignacion_detalle` from `detalle_documento` joined to `cabecera_documento`. It takes every non-annulled document (`codigo_estado <> '05'`) in the date range whose warehouse belongs to the consignee in `configuracion_consignacion`. It copies `d.cantidad`, `d.importe_total` and `d.importe_descuento` as they are. A credit note is also a `cabecera_documento` row, marked by `flag_notacredito = 'S'`, so it passes the same filter, and its lines land with whatever sign they were stored with. I can't count on that sign being negative, and the rest of the liquidation treats every line as a sale that adds. That is the bug: returns raise the amount owed instead of lowering it.

I'll fix it when the lines are inserted. For a credit-note header I store the negated absolute value of quantity, sale value and discount; other documents keep their values as they are. Using `-ABS(...)` rather than a plain negation means the result is negative whichever way the credit note was stored. I could instead filter credit notes out and subtract them in a separate query or in the totals. But the detail table is what the screen and any sums read, so signed lines keep every later aggregate right without touching those consumers. The related movement-report work also keys returns on `flag_notacredito` instead of the old `idkardex_referencia` heuristic, so the flag is the consistent marker to use here too. The doc comment on `nuevo` needs to say that credit-note lines subtract.

For the detail view, `listarLiquidacionesDetalles` already derives PVP, SUB_TOTAL and IGV from `valor_venta` with the 1.18 factor, and it joins the header for `porc_acuerdo`. I'll add `d.ticket` as DOCUMENTO, since the insert already builds it from serie and numero. I'll also add the consignee's share per line: TOTAL_LIQUI is `valor_venta * porc_acuerdo / 100` rounded to two places, SUB_TOTAL_LIQUI is that amount divided by 1.18 and rounded, and IGV_LIQUI is the rounded total minus the rounded subtotal. Taking IGV as the difference keeps the three columns adding up exactly per line, matching how the existing IGV column is derived. Because these read `valor_venta`, they come out negative on credit-note lines without any extra logic. The UI binding these columns probably needs a look, since new columns appear after TIPO.

There are some edge cases to watch. A credit note with zero discount stays at zero, since `-ABS(0)` is 0. Annulled credit notes stay excluded by the existing state filter. Existing liquidations created before this keep their old positive rows; only new ones are correct, and whether to regenerate old ones is a separate decision. PVP is computed as `valor_venta + dscto_total`, and both are negated for credit notes, so PVP stays consistent (negative) on those lines. If `porc_acuerdo` is null, the new share columns come out null, the same as the existing %_ACUERDO column.

Nothing else in this class has to change. The ROW_NUMBER ordering, the `ticket` text and the `sucursal` text are untouched. The header's stored totals, if any are computed elsewhere from the detail, should be checked so that they sum the signed lines.

A test should create a consignee warehouse and put in one sale and one credit note for part of the same product in the period. It should then check that the liquidation has a negative quantity and value on the credit-note line regardless of the stored sign, and that net quantity and value equal sale minus return. It should also check that the detail's TOTAL_LIQUI equals SUB_TOTAL_LIQUI plus IGV_LIQUI on each line, that DOCUMENTO matches serie-numero, and that an annulled credit note is ignored.